The GM tests only check what the server does within one running process. Nothing checks that GM changes are actually saved. If recharged money, a posted bulletin, added reputation or a chat ban lived only in memory, every existing test would still pass, and the loss would first show up when a live server restarts. I want a test that makes these GM changes, stops the server cleanly and starts a fresh server process on the same database. It should then confirm that each change is still there: the bulletin in the list, the reputation and money unchanged, and the player still blocked from world chat.

Today the GM test class keeps its helpers and request ids private. That covers the `Gm` login helper, which takes a `ServerFixture` and calls `server.Connect()`, plus `Ask`, `Request` and the constants such as `OnePlayerRecharge`, `SendBulletin`, `UpdateReputation`, `QueryEmperor`, `ForbidChat`, `WorldChat` and `RechargeAccept`. Every GM test runs against the shared fixture, which probably stays up for the whole test class. So nothing here ever observes the server after a stop and a fresh start, and a change held only in memory passes the same as one written to the database.

To test persistence I need two server lifetimes over one database. `ServerProcess` looks like the right tool, since it takes a port and a database and exposes `Connect` and `Stop`. `ServerFixture.FreePort` and `ServerProcess.CreateDatabase` give me an isolated port and database. I name the database from the `GAMESERVER_DB` environment variable, or "gameserver" if it is unset, plus a "_gmrestart" suffix, so this test cannot disturb the shared one. I reuse the same port for both starts, which keeps things simple once the first process has exited.

Rather than copy the GM login and request plumbing into a new class, I change those helpers and constants from private to internal. I also change `Gm` so the real work takes a `Func<TestClient>` connect delegate, and the old fixture overload simply passes `server.Connect`. Existing tests keep working unchanged, and the new test can log in as GM against a `ServerProcess`. `TestPlayers.New` already seems to accept a connect function, so that pattern fits.

In the first lifetime I create a player and recharge 40 through `OnePlayerRecharge`. `OnePlayerRecharge` gets no direct reply, so I read the new money total from the player's `RechargeAccept` push. Next I post a bulletin with a unique text and an expiry one day ahead, and keep its `BulletinID`. The future expiry matters, because a bulletin that has already expired could legitimately vanish after a restart. Then I send `UpdateReputation` with +25 and read the actual reputation back through `QueryEmperor`. I do not compute the expected value myself, because the starting value is not mine to assume. Last, I ban the player from chat for 60 with `ForbidChat`. I close all the clients, then assert that `Stop()` returns 0, so a crash on shutdown cannot pass as a normal restart.

In the second lifetime I check that `GetBulletins` contains a bulletin matching both the id and the text. `QueryEmperor` must return the same reputation as before. For the player side, I log in with the saved login name and `TestPlayers.Password`, compare `Money` to the recorded total, and check that `WorldChat` fails with code 2. I use `OperTests.FailCode` with `WorldChatOK` and `WorldChatFail` for this. I take 2 to be the forbidden-chat code because the other GM tests probably assert it the same way, but that still needs a look.

A few edge cases are worth noting. The ban lasts 60, and the restart has to finish well inside that window, which should hold for a local process. The login after the restart also checks that the account itself survived. I keep these checks together in one test instead of four, because each server start is costly, and all four facts depend on the same restart.